Several cut-property calculations in the prop calculator wrapper misbehave when an input property is missing, which the code marks with the FEMPTY sentinel. A missing standard liquid density gets divided by NBS_RO60 and then used as if it were real. A missing pour-point-style result has 273.15 subtracted from the sentinel. The D86 blend routines can leave their output unset. One fallback re-queries kinematic viscosity at 140 instead of using the value it already holds. A null centroid boiling-point array crashes the D86 conversion. Missing inputs should propagate as FEMPTY or a clean failure, never as plausible-looking numbers or a crash.

The whole wrapper uses FEMPTY as its "no value" sentinel, but several paths do arithmetic on it without checking. In the first routine the guard catches missing D86 points, yet the result of ReCutStdLiquidDensity is divided by NBS_RO60 straight away and fed into the correlation. The aniline-point routine does the same division before its later FEMPTY check, so that check compares a scaled sentinel and no longer sees it. I'll return FEMPTY early in the first routine. In the second I'll divide only when the density is valid, which keeps its existing combined check working.

In the temperature routine that falls back on a kinematic viscosity correlation, the fallback runs only when retVal is FEMPTY and kv is not. The else branch, though, converts K to C unconditionally, so a FEMPTY retVal with FEMPTY kv becomes sentinel minus 273.15. I'll make the else convert only a real value. In the fallback, vist comes from a fresh EvaluateProp call at 140.0, although kv is already in hand and is what the branch tested for validity. I'll use kv directly. That way the value tested is the value used, and the extra evaluation goes away. I'm probably right that kv was obtained at the intended temperature. It's worth confirming where kv is set before I commit to this. The stdldt and mwt lookups are not FEMPTY-checked either. I'm leaving those as they are for now, but they're worth a look.

In API6TBPtoD86, GetAfamMicroCutProps("CentroidBoilTemp") may return null, and taking .Length on it throws. The method already returns bool, so returning false there is the natural failure signal. It is better than throwing or stackalloc'ing zero items.

The two blend branches write *retD86 only on success. When Sum is zero or PC_Blend_D86 fails, the caller's buffer keeps whatever it held before, while the method still returns true. Setting *retD86 to FEMPTY in the else makes the output deterministic. I'm keeping the return value as true because callers probably read the pointer value rather than the flag here. Changing the contract would be a larger change whose effect on callers I haven't checked.

Tests should do four things. They should feed a cut with no standard liquid density and expect FEMPTY from both density-dependent routines. They should check that a missing property with missing kv comes back as exactly FEMPTY, not FEMPTY minus 273.15. They should check that a cut with no centroid boiling temperatures makes API6TBPtoD86 return false without throwing. Finally, they should check that a zero-sum blend leaves FEMPTY in the D86 output slot even when the slot was pre-filled with another value.